Intraday history loaded from feed files comes out with scrambled prices. Bars built from these records show the open, high, low and close in the wrong places, so charts and anything computed from them are wrong even though the source file is fine. The loaded records should carry each bar's open, high, low and close in exactly the slots the bar aggregator reads, so loaded history matches what the file says. Volume, date and time handling, the session window and the offset rules for TradeTiger and other feeds should keep working as they do now.

Right now, for each parsed line inside the session window, HistoryLoader builds a SecurityRecord and puts open into Low, low into Ask, high into High and close into Bid. Volume goes into Open, Close is set to 0, and the date and time parts are packed into Session, Flags, Category, Decimals, Exchange and Volume. The comment above it claims the BarAggregator layout, but the layout the aggregator reads is Bid for open, Ask for high, High for low and Low for close. No slot happens to hold the same value under both schemes. So every price is misplaced. This is what produces the garbled bars.

The fix is to write each price into the slot the aggregator expects and to correct the comment so it states that layout. I'm keeping the odd slot reuse instead of writing into the fields that share the price names, because the aggregator reads those slots and changing what it reads would spread well beyond this loader. The date and time slots, the volume in Open, the zero in Close and the inclusive minute bounds all stay the same. The calendar's session accessor is renamed elsewhere, so the offset fallback, the TradeTiger override and the session-window check all move to the new name. Their behaviour doesn't change: minutes times 60 for the offset, and the inclusive start and end minute.

A test should load one line with four distinct prices through the loader and the aggregator and check that the resulting bar reports the same open, high, low and close. It should also cover a tick at exactly the session start and end minutes to confirm both bounds stay inclusive. Any other writer that fills these records should probably be checked against the same layout.